The ribbon's table button and the zoom slider have no test coverage today. Inserting a table through the "Insert table" dialog should add exactly one table to the document. Moving the zoom trackbar should change the editor's zoom factor to the same value. Without tests, these two paths can break without anyone noticing.

The test class already drives the form through helpers like Write, Click, Item<T> and DialogAnswer.Run. It checks ribbon button enabled states, such as ribBtnCopy and ribBtnStyles. Nothing yet checks that the table button really inserts a table, or that trackBar1 changes tx.ZoomFactor. I'll add one test that starts from an empty document and records tx.Tables.Count. It then clicks ribBtnTable_Click, answers the "Insert table" dialog with OK, and asserts that no dialog was left unanswered and that the count went up by exactly one. Comparing against the starting count, rather than a fixed number, keeps the test from depending on what the document holds at the start.

For the zoom, I set trackBar1.Value to 150 and expect ZoomFactor to be 150. This pins down that the slider maps one-to-one to the zoom factor. That probably depends on the form's ValueChanged handler, which I still need to check. Afterwards I set the slider back to 100 so later tests that share the form start from the default zoom.